Several tests for the post screens repeat the same five-step routine to reopen a saved post. Each waits for the main screen to load, taps the day view button, waits, taps the post container, and asserts that the post editor activity appears. The copies are identical. If the day view flow or its timing ever changes, every copy has to be found and edited by hand, and one could easily be missed. I'd like that navigation written once and shared by these tests, with their behaviour staying exactly the same.

Three tests in this class follow the same pattern: configure a post, call `Save(main)`, then go back into the editor to check what was persisted. The time-second test, the 23:58 first-time test and the monthly weeks test each do this. The reopening runs the same sequence every time. It calls `main.WaitLoaded()`, taps "DayViewButton", calls `main.Device.Wait(1500)`, taps "postContainer", and asserts that `WaitForActivity(nameof(GetPostData))` returns true. This is duplicated test code, not a functional bug. The fixed 1500 ms wait is the fragile part, and right now it would have to be tuned in three places.

I'll move the sequence into a private static helper next to `Save`. It takes the `MainScreen` and runs exactly those steps, assert included. Keeping the assert inside the helper matters, because each caller relies on the editor actually being open before it reads lines such as "timeSecondText" or "messageText". I'm not moving `Save` into the helper too. One test keeps the result of `Save(main)` to read `postTime`, and the monthly test keeps it to read `postWeek`, and those callers need that value back separately. Save and reopen stay two distinct calls. I'll also leave the surrounding setup and assertions in each test alone.

The helper navigates only through "DayViewButton", so it always opens the first post container. That is only right when the test has created a single post, and that is the situation in all three call sites. The doc comment should say "first post of the day view" so nobody reuses it for a case with several posts. Other tests in the class may do similar navigation with small differences. Those probably deserve a look before folding them in, but I'll convert only the exact copies.

No production code changes. The existing tests are the check. They should still pass with the same assertions: the toggle showing "ON", the times "12:30" and "23:58", "Monthly tip" as the message text, and the saved weeks staying equal after a re-save.